When the boot helper returns, the loading screen has just closed but the home screen has not finished animating. Tests that inspect the screen right after booting can therefore see an incomplete home. Booting should only report completion once the home has settled, while still reporting whether the loading screen actually closed.

Today `RunBoot` returns the result of `Engine.RunUntil` directly. The predicate becomes true on the frame where `LoadingManager` was seen and then disappears. That frame is when the loading overlay goes away, but the home screen's intro animation is still running. Callers such as the boot tests call `Engine.Dump()` immediately afterwards, so their contents depend on where that animation happens to be.

I will keep the `RunUntil` result in `lBooted` and then run 60 more frames with `Engine.Run(60)` before returning it. The comment will describe this as two seconds for the home to animate. The success flag keeps its meaning. If the boot times out, the extra frames still run, which is harmless.

Another option is to wait on some "animation finished" signal. Each template animates differently, though, so a fixed frame count is simpler and applies the same way to every template.

Tests that chain boots, like the DemoCom switch and back, should still pass and should see settled screens.